The planner panel grid has two problems. A realized ("R") calendar entry with no result of its own shows the total of the row listed before it, so an audit without a score looks scored. And when a trainer is linked to more than one of the viewer's regions, their calendar entries probably come out more than once. Each grid row should show only its own result, blank when there is none, and each entry should appear once. The regression tests should cover both cases, so misleading scores and duplicate rows in the dashboard are caught.

The grid loader fills a shared row variable, AV11GrdTotal, only when a calendar entry has a result. Nothing clears it between rows. So a realized entry with a NULL result keeps the text of the row before it. In the first panel test, entry 930103 ("R", "87.5") comes right before anything at a later hour. An entry placed just after it is the one that would show the leak. That is why I add 930107 at first.AddHours(7.5), which is "R" with "NULL". It sorts directly after the 87.50 row and before the 8h and 8.5h "NR" rows.

The fix is to clear AV11GrdTotal at the start of each row, next to where AV17GrdUsuarioId, AV43GrdComplejoId and AV19GrdClasificacionTipoId are set. The loader has two copies of that per-row block, one in the nested region loop and one in the flat path. Both need the reset, or one view keeps the bug. I want a reset per row rather than an else branch on the result check. A reset covers every path through the row and cannot drift if more branches are added later.

The new row also changes the chart. 930107 is a realized AUDITORIA, so the last value of the Auditorias series goes from 1 to 2 in both the past and current cases. The expected strings become "Auditorias:1,2,1,2" and "Auditorias:3,0,1,2". The En Proceso and No Realizadas values stay as they are. In the grid, the new row has an empty total and the same green style as the 03 row, and it sits between 03 and 01.

The second issue is in the loop over cursor 8, which probably walks the viewer's regions, with cursor 9 reading calendar rows inside it. The inner read seems to already return every matching entry. Going on to the next region then repeats the same rows for a trainer linked to several regions. Stopping after the first pass of the outer loop, right after cursor 9 closes, ends the repeat without touching the query itself. The second test needs a trainer who really overlaps. So I link 9304 to 9302 as well as 9301 and 9303. Then 9304 shares both 9301 and 9302 with the GOER 9303, and each of 9304's entries in those complexes probably has to appear once, not twice.

Separately, the "Resumen 6to Bimestre" caption is built before AV30Anio is decremented, so it shows the current year. It should use AV30Anio-1. That one is independent of these tests. Together, the tests should pin down three things: a blank total on a result-less realized row right after a scored one, the realized count in the chart, and single rows for trainers who share several regions with the viewer.